The validation pane's background worker reads the radio buttons' checked state, and applies the chosen validation to the parameters, off the UI thread. This is a cross-thread access to WinForms controls and can throw or act unpredictably. Selection handling should run safely on the UI thread.

At present UpdateDisplayThread waits on doUpdateDisplay. When it wakes and mManager is non-null, it resets the event, walks the RadioButtons to find the first one that is checked, and maps its index to a Validation value. It then writes parameters and updates lastSelection. All of this runs on the background thread. Reading RadioButton.Checked from a non-UI thread breaks WinForms thread affinity, and the parameter writes that follow probably touch control state too. I want the wait loop to stay on the worker, so it does not block the UI. I am moving only the body of the work into Invoke with a MethodInvoker delegate, so the selection read and the writes happen together on the UI thread and stay in order. BeginInvoke would be an option, but a synchronous call keeps one update finished before the next wake.

There is an edge case. UnInit clears mManager and then sets the event. The null check happens before Invoke, but Invoke itself can still fail if the handle is already disposed. That needs a look, and UnInit's ordering should be checked so the loop does not deadlock or throw. The doc comment also needs to describe the new threading. A test should confirm that a settled selection writes the expected Validation and that it touches no control from a non-UI thread.